The action that saves email data to a database does not actually write anything. Its statements are never sent to the data source, and the "run once for every email" option does nothing when a message finishes. Template lines are glued together without a break, so a statement split over lines can come out garbled. Templates that use the EmailBody field are never recognised as needing the body. I want the configured statements to run against the chosen data source, with field values filled in, so that rules which store or record email data really do so.

Right now the private `ExecuteSqlTemplates` overload just returns 0, so nothing ever reaches the database. `executeMessageProcessCompleteAction` looks up the data source by `SourceName`, which at least fails on a misconfigured source, and then returns true without doing anything. `FormatTemplatesForExecution` joins the template lines with an empty string before splitting on ';'. A line ending with a keyword and the next line starting with one therefore run together, as the doc example shows: {"A", "B;"} becomes "AB". The EmailBody check lowercases the SQL but compares it against a tag that still contains "EmailBody" in mixed case. That comparison can never match, so the body is never flagged as needed.

The EmailBody fix is to lowercase both sides. For formatting, I'll join with "\n" rather than "", which keeps each line's end as whitespace. {"A;", "B"} then gives {"A", "\nB"}. A trailing ';' still produces an empty last statement, so the executor has to skip statements that are empty or only whitespace. A null template array should also be treated as empty.

For execution, I'll open the source's ODBC connection and run each remaining statement with `ExecuteNonQuery`, adding up the affected row counts. When `batchMode` is set, all statements share one transaction, which is committed at the end. If a statement throws, the commit never happens, and disposing the connection should roll the work back. That is probably the behaviour batch mode wants, but I should confirm it with the driver. Outside batch mode, each statement stands alone.

Placeholder filling is the central design choice. I could run `TemplateHelper.ReplaceTemplate` over the whole statement and splice the values in as text. That breaks as soon as a value contains a quote, and it forces users to quote fields themselves. Instead I'll find each tag with a regex: the escaped tag start, a word, an optional parenthesised argument, then the escaped tag end. I ask `ReplaceTemplate` for that one tag's value. If the value comes back unchanged, the tag has no value, so I leave it as written. Otherwise I add a parameter holding the value and put "?" in its place. ODBC parameters are positional, so the names are only labels. Because the regex replaces matches left to right, the parameter order matches the order of the "?" marks. I'll make this a protected static `CreateCommand`, because the lookup action reads rows with the same placeholder handling and calls it too.

With the executor working, the message-complete hook can do its job. When `RunOnceForEveryEmail` is set, it runs `FormattedSqlTemplates` once for the message, with only the message id filled. It does this when processing succeeded, or when `IsErrorAction` says the rule is meant to react to failures. The source lookup stays first, so a bad `SourceName` still fails there. The file also needs `System.Data.Odbc` and `System.Text.RegularExpressions`. The CSV action calls a `RunSqlTemplates` entry point, and I still need to check that it exists with a matching signature.

Tests should pin down several behaviours. `FormatTemplatesForExecution` should return {"A", "\nB"} for {"A;", "B"} and should keep the empty tail after a trailing ';'. The EmailBody detection should match regardless of the template's letter case. `CreateCommand` should turn fillable tags into "?" with parameters in the order the tags appear. It should leave unknown tags untouched, including tags with a parenthesised argument. The message-complete hook should run only when `RunOnceForEveryEmail` is on and either there is no exception or the action is an error action. Running the statements in batch mode should commit them together.